Two problems show up at the end of a match and in the quit dialog. When the game ends, the advertisement is shown more than once instead of exactly once. Dismissing the quit prompt with "No" leaves the game frozen. Dismissing should resume play, but a game that was already paused should stay paused.

In the Game_over branch, addonce1 is set to true on every frame that Game_over holds. Whatever consumes that flag to show the ad is therefore re-armed each frame, and the ad appears repeatedly. Guarding the assignment with !overstage should limit it to the moment before the over stage is entered. I still need to check that overstage really becomes true right after the first ad, so that the ad fires once and not zero times. The existing test only asks for Advertisement.shown > ads, which lets duplicates through. It should require exactly ads + 1.

The quit-dialog handler plays the tween in reverse and clears Quitbool1, but it never restores Time.timeScale. Presumably opening the dialog set it to 0. I don't want to set it to 1 unconditionally, because that would unfreeze a game that is paused, at half time or over. So I restore it only when PauseBool, Half_time and Game_over are all false. The test should check that timeScale is 1 after a plain Escape followed by NO, and 0 after Pause, Escape and NO.